The rate panel's script is hard to read. The loop over star children reuses the name `transform`, the parsed star number is called `num`, and the feedback mailto link is built through a verbose string-array concatenation. I want it cleaned up to read naturally, with no change to how stars fill, how the rating is stored, or which email link opens.

In the setup that fills `stars`, the foreach variable is named `transform`. Inside a component that name also refers to the inherited property, so readers have to stop and work out which one is meant. I'll rename it to `child`. In the star click handler, `num` holds the value parsed from the star's GameObject name and is passed to both `Enable` and `currentStars`. I'll call it `starCount` so its meaning is clear at both uses. The existing comments about child order and numeric star names still apply and stay as they are.

The feedback handler builds its URL with `string.Concat` over a new string array of six pieces. A plain chain of `+` produces the same string in the same order: "mailto:", recipient, "?subject=", subject, "&body=", body. I'm not switching to string interpolation or a builder, because simple concatenation matches the style already used for subject and body. `MyEscapeURL` still escapes subject and body first, so the resulting URL doesn't change. Nothing else needs to change. The only thing worth checking is that clicking a star and the feedback button behave exactly as before.